Message filter rules whose action is "forward" (Transferer) or "set importance" (Mettre_Importance) lose their parameter when saved. The forward target or importance level the user entered comes back empty when the rule is reopened or applied, which makes these actions useless. Saving and editing such a rule should keep its value, as already happens for the folder actions.

When a rule is saved, the form copies _Fiche.Editeur.Action into the row. It then uses a Select Case on the action to decide whether to keep Action_Valeur. Only the four folder actions (Deplacer_Dans_Dossier, Deplacer_Copie_Dans_Dossier, Sauver_Dans_Dossier, Sauver_Sous_Dans_Dossier) copy the editor's Action_Valeur. In the second block, Case Else calls SetAction_ValeurNull. The first block's Case Else is not in the lines I have, but its comment says every other action stores DBNull, so probably it nulls the value as well. Transferer and Mettre_Importance both need a value, a recipient and an importance level, yet they fall through to the null branch. That is the cause.

The least disruptive fix is to add those two actions to the keep-value case in both places. The first block's comment says its list must match the one in ModifierRegle, so I widen both Select blocks in the same way and update that comment to mention forward and importance. I could invert the logic and list the actions that take no value, but that would change behaviour for any action I haven't reviewed. I still need to check whether ModifierRegle has its own copy of this list that must also change, and whether the rule-execution side reads Action_Valeur for these two actions. A test should save and then edit a forward rule and an importance rule, and confirm the value round-trips unchanged. It should also confirm that a value-less action still stores DBNull.